The Boxing scene has two behaviours that no test covers. One is the closing story card: it should type "The End!" over the comic background, keep the other text line hidden, and then return the player to the Map scene. The other is the game controller's camera zoom into a point and back out. Add tests for both so that a regression in either one shows up.

The Boxing tests already check the puzzles and the story steps. The end-of-game card and the zoom have no tests. Nothing in the game starts ShowNextStory, and it is a private coroutine on BoxingPageManager. So the test has to call it the way a caller would: get the method through reflection with instance and non-public flags, then hand the IEnumerator it returns to Page.StartCoroutine. After about 2.5 seconds the test checks three things. The NextStory/Bg image should use comic.png, NextStory/Text2 should read exactly "The End!", and NextStory/Text should be off. After another 8 seconds the active scene should be Map. I am guessing at those wait times from the coroutine's pacing, so I still need to check them against its actual delays.

For the zoom I call m_GameController.ZoomIn(2, (-1,1,0), 0.5f). After a little more than the 0.5 seconds, BoxingPage/Game/Container should have scale 2 and localPosition (-1,1,0). After ZoomOut and another 0.5 seconds it should be back to scale 1 at the origin. I compare both values as a single tuple so that a failure reports the scale and the position together. A separate change registers the game's scenes in the framework tests' static constructor before any test scenes are added, so that Story keeps build index 0 whichever test class runs first. Loading Map from these tests probably depends on that registration.